The simulator's TCP client does not shut down cleanly. When a connect attempt fails, the background connection thread hangs for good, and the failed socket stays open. After a disconnect, whether we stop the client or the remote side closes, the thread that runs the connection never finishes. A remote close also raises a spurious Error event on top of Disconnecting/Disconnected. The send and receive queues are touched from several threads with no coordination, so packets can be lost or corrupted. The client should report each outcome once, release its socket and let its threads end.

Right now StartClient runs on SocketActionThread. It calls BeginConnect, waits on connectDone, then calls Receive and waits on receiveDone. receiveDone is a static ManualResetEvent created once for the class, and nothing ever sets it. So once the client is connected, the action thread blocks until the process exits, and every client instance shares that one event. In ConnectCallback, the catch raises an Error event but never sets connectDone. A refused or failed connect therefore leaves StartClient stuck on connectDone.WaitOne(), and the socket from that attempt is never closed.

My fix keeps the wait handles but gives them proper lifetimes. receiveDone becomes an instance field, and a fresh one is made next to connectDone for each connection attempt, so a later attempt cannot inherit a signalled or stale event. The disconnect path sets receiveDone right after ClientHandler.Shutdown and Close, which lets StartClient return. In the ConnectCallback catch, I close the socket from ar.AsyncState, raise the Error event and then set connectDone. StartClient then checks ClientHandler.Connected and returns early instead of starting a receive on a dead socket. I prefer this to dropping the events and polling, because the rest of the class is built around that wait/set pattern.

The receive callback has two branches that both push the decoded packets into ReceiveQueue. In the branch that goes on to raise Disconnecting and call Stop, the code first calls client.BeginReceive again, which re-arms a read on a socket it is about to close. I remove that call. Even without it, closing the socket in Stop probably ends any receive that is still pending with an exception, and the catch then raises Error. I don't want that Error event to show up on a normal disconnect. So the catch raises Error only when ClientConnectionStatus is neither Disconnecting nor Disconnected. I'm assuming that status follows the connection events we raise, and I need to confirm where it is actually assigned.

For the queues, SendMessage enqueues from the caller's thread while SendThreadRun dequeues. The receive callback enqueues on an I/O thread while ReceiveThreadRun dequeues, and the stop and start paths clear both. The existing SendThreadLocker and ReceiveThreadLocker objects fit here, so every Enqueue, Dequeue and Clear goes under the matching lock. I take the packet out inside the lock and call Send or OnMessageReceivedEvent outside it, so a slow handler or a slow socket write never blocks producers. Switching to ConcurrentQueue is another option. But the listener classes also use these queues, and one of them checks Count against MAX_QUEUE_CAPACITY before enqueueing. A lock keeps that check and the enqueue together, so I apply the same locking pattern in those classes as well. The server-side stop paths should also close any accepted client sockets so that peers see the connection end.

There are some edge cases. Stop still aborts SendThread and ReceiveThread, so an abort could land while a thread holds a queue lock. The lock statement releases on abort, so the clears after it should not deadlock. If the remote closes while we are already stopping, the status check keeps the callback quiet. Setting receiveDone when nothing is waiting on it is harmless.

Tests should pin down several things. Connecting to a port with no listener should produce exactly one Error event, and the action thread should finish. After a connect, a remote close should produce Disconnecting and then Disconnected with no Error. Stopping the client should let the peer read end-of-stream or see a reset, similar to the new server test's ReadEnd helper. Two client instances should connect and disconnect independently.